The code that fetches data through ICustomWebRequest names the request object differently on every page (mC, WebRequest, httpWebRequest, CustomWebRequest). Response and error variables also have cryptic or misspelled names such as respost, resposeContent, r and i2. I want these names made consistent and readable so the pages are easier to compare and maintain. Behaviour must not change.

In this button handler the request obtained from DependencyService.Get<ICustomWebRequest>() is held in mC. That name says nothing about the object. The same object is called WebRequest, httpWebRequest or CustomWebRequest on other pages. I'll rename it to request here and in the sibling loaders, so every page reads the same: create the request, write the form body where there is one, read the response. Elsewhere I'll fix the misspelled resposeContent, replace respost, r, i2, s and IT with clearer names, and rename the message variable inside one catch block from response to errore so it no longer looks like the server reply. This is a pure rename. The URLs, content type, POST method, the -1 argument, the escaped user/pass body and the try/catch placement all stay as they are.

The main risk is a name collision. In this handler, GetResponse already writes to a local named response, so I can't reuse that name for the request. In the menufisso loader I'll name the reply risposta, to keep it apart from the catch variable. Some lambdas passed to BeginInvokeOnMainThread capture a renamed local, so those captures have to follow the rename. No new test is needed; a build plus the existing flows should behave identically.